When a server call fails, for example because it times out or the connection drops, Response_Get can return no result. These methods then crash when they loop over the response's request objects. They should report failure by returning false instead of throwing, so a failed round trip does not bring down the caller.

Each of these three methods builds a request and calls Response_Get with false and a one-element bool array. It then immediately iterates sr.RequestObjects and checks HasError on each one. If Response_Get hands back null, that loop dereferences null and throws, so callers never get a clean false. I still need to look inside Response_Get to see exactly when it returns null, but the sibling code in the other file now checks for null after a one-argument Response_Get call, which probably means a null return on a failed round trip is expected.

All three methods already return bool and report server errors as false. The simplest fit is a null guard right after the call that returns false. This is different from the other file, which shows a tooltip there. These methods leave messaging to their callers, so I won't add one here. A test should pin down that a null response makes each method return false without throwing. It should also check that a non-null response still goes through the existing HasError handling.